The export and chart-type dropdowns on the statistics drawing form open empty, so users cannot pick an export format or switch chart type, and the handlers tied to their selection never fire. Both dropdowns need to offer their choices, with the export list giving six options and the chart-type list three, and the option text should come from the form's localized resources so translations keep working.

In the designer initialization, cbeExport and cbeChartTypeChoose get their resources applied, a Name, and a SelectedIndexChanged handler, but nothing ever fills Properties.Items. A combo box with no items has nothing to select, so cbeExport_SelectedIndexChanged and cbeChartTypeChoose_SelectedIndexChanged can never be triggered by the user. The simplest fix that fits the existing localized pattern is to add the items in InitializeComponent through resources.GetString, using the keys the designer normally generates ("Properties.Items", "Properties.Items1", and so on). That keeps the text translatable, rather than hard-coding strings or filling the lists in the constructor. The items have to be added before the handler is wired so that population cannot raise the event early.

The matching string entries still need to be added to the form's .resx file, and to any culture-specific .resx files. If a key is missing, GetString returns null and AddRange would probably put null entries in the list. The item order also matters, because the handlers most likely switch on SelectedIndex, so I need to check that the order matches their index logic. A test should open the form, confirm six export items and three chart-type items, and confirm that choosing each one calls the right handler.